The map scene and the battle scene each carry their own copy of the logic that resolves an actor reference (self, a party member by index or unique ID, or an actor by entity ID or unique ID). The copies already differ in small ways, and every fix has to be made twice. Both scenes should resolve references in one shared way. The only real difference should remain: on a map a party member resolves to the hero, and in battle it resolves to that hero's battler. Both scenes should behave the same for missing members and entity IDs.

Today `SceneMap.GetPhysicsObjectFromReference` and the battle scene's method of the same name are near copies. Both return `self` for a self reference. Both return null when a unique-ID reference fails `Guid.TryParse`. Both pick a party member from `Party.Members` by unique ID, or from `ActiveMembers` by a bounds-checked index. Both look up actors by unique ID in `Actors`. They differ in two places. The battle copy maps the hero to `BattleManager.Heroes` by `battler.Hero == hero`. For entity IDs, the map copy searches `Entities`, while the battle copy searches `Actors.OfType<IEntityActor>()`.

I want a single internal static resolver on `SceneMap`. It takes the actor collection and a `Func<IHero, IPhysicsObject>` that turns a hero into whatever stands for it. The map passes the identity function, and battle passes the battler lookup. A delegate suits this better than a virtual method on a shared base, because the two scenes probably don't share a suitable base and only this one step varies. For entity IDs I use `actors.OfType<IEntityActor>()` so one collection serves both lookups. On the map this replaces the search over `Entities`. I expect the two sets of entities to match, but I still need to check that every entity in `Entities` also appears in `Actors`. If one is missing, map references to it would stop resolving.

There is one edge case. When no hero is found, the resolver returns null without calling the delegate. Before, the battle copy would still search for a battler whose `Hero` equals null. The battle method's body then reduces to a single call, with its doc comment unchanged. Tests should check four things in both scenes: an index out of range yields null, an unknown or unparseable unique ID yields null, a party reference in battle returns the battler rather than the hero, and a map entity-ID reference still finds the same entity as before.